The automatic installation test only proves that scanning finds a substitute printer that answers without flow control. Some real fiscal printers stay silent unless RTS/CTS handshaking is enabled on the serial port. Nothing checks that the wizard tries that setting, finds such a printer, and saves it in the device settings. The test should model a printer that responds only when RTS/CTS is on. It should then assert that the scan still finds it on the expected port and that the saved connection factory records RequestToSend handshaking.

Right now the test points a random /dev/ttyUSB* name at the substitute printer's pty with `ln -sfn`. The name has to look like that because scanning takes its ports from SerialPort.GetPortNames. The test then clicks "dalej" and waits up to 60 for the list to fill. It checks the entry text, interrupts, and verifies the saved name, port, driver factory and default flag. Because the symlink goes straight to the printer, the printer answers under any handshake. The first setting the scan tries succeeds, and the handshake never matters. So there is nothing to assert about Kontroler on the saved FabrykaPolaczeniaPortuSzeregowego.

I need something between the app and the printer that forwards bytes only while CRTSCTS is set on the app's side. Changing the substitute printer itself could work, but this test file should not need to change how that printer is built. A small python3 relay passed with -c is enough. It opens its own pty, puts it in raw mode, and symlinks the slave to the ttyUSB name. It opens the printer's port, then loops on select. Bytes from the printer always go to the app side. Bytes from the app are forwarded only if termios reports CRTSCTS on the slave's cflag. I can't easily fake CTS lines over a pty, so reading the termios flags the app sets is the honest test of "handshake is configured". OSError on read is ignored, because the slave may not be open yet.

Edge cases. The symlink now appears asynchronously, so before the test I delete any stale name. Then I poll File.Exists up to 100 times at 50 ms before clicking. Scanning probably tries RTS/CTS only after every setting without flow control, so I raise the wait to 180. The finally block has to kill the relay process as well as delete the link, or stray python processes pile up and keep the pty busy. The port string goes to python unquoted after the quoted printer path, which is fine for /dev/ttyUSB names. The expected list entry still shows "(9600, None, 8, One)", which fits if the scan leaves the handshake out of the text. I should confirm that against how the entry is formatted.

The test itself should still check the entry text and the saved port. It should also assert that Kontroler equals Handshake.RequestToSend. That proves the handshake that made the printer answer gets written to the settings and is not just used during the scan. Thread and Handshake must resolve, so I should check the using directives for System.Threading and System.IO.Ports.